Two benchmark tests repeat the same setup almost line for line. The abort test and the focus-lost test each raise the repetition count to its maximum, start a run, fire an interruption once logging begins, wait for the run to end, and then check the log. They differ only in which button starts the run, how the run is interrupted, and which failure message is expected. The goal is to remove this duplication so that each test states only what sets it apart. The tests must keep checking exactly the same behaviour and messages as they do now.

Right now the abort test and the focus-lost test each do four things inline. They set `_benchmarkRepetitions` to 9999 through `app.Do`. They call `RunBenchmark` with their button, a predicate `log => log.Length > 0`, and `true` for busy. They invoke an interruption through reflection. Then they call `app.WaitFor(() => Ended(app.Log), "the benchmark's end")` before asserting on `app.Log`. The abort test calls the non-public `OnMouseUp` on `_benchmarkAbortButton` with a left-button `MouseEventArgs`. The focus-lost test calls `OnDeactivate` on `app.Form`. All the other steps are the same in both.

I'll move the shared sequence into a private static helper next to `RunBenchmark` and `Ended`. It takes the app, the name of the start button, and an `Action` for the interruption. It runs the interruption through `app.Do` so it stays on the UI thread, as both tests do today. It returns the log once `Ended` reports the run has finished. Returning the log lets each test become a single `Assert.Contains` with its expected message. I could have passed the expected message into the helper and asserted inside it. I prefer to keep the assertion in the test body, because that way each test still reads as a check of its own failure text.

The order and arguments must stay exactly as they are. The repetitions go to 9999 before the run starts, so the run can't finish before the interruption arrives. `RunBenchmark` still waits only until the log has at least one line, with busy set to true, so the interruption lands while the run is in progress. The final wait keeps the default arguments used now. The log is read after that wait, so the assertions see the same end state. `Ended` already treats "Average", "Benchmark failed" and "Invalid log" as end markers. That means a run that completes unexpectedly still stops the wait, and the test fails on its assertion instead of hanging.

No production code changes. The tests themselves are the check. "Benchmark failed: Aborted." and "Benchmark failed: FocusLost." should still pass, and both tests should behave just as they did before the refactor.